The user management code in the security library is hard to read. Variable names such as `Pencrypted` and `newPencrypted` say little about what they hold. Several locals only copy a settings property before one use. Some of these locals share names with the helper methods around them. The assembly name used for trace logging is a string literal typed into this class instead of coming from one shared place. I want the code tidied so a reader can follow password change, reset, login tracking and listing quickly. Behaviour and log output must stay exactly as they are today.

Today `ChangePassword` encrypts both passwords into `Pencrypted` and `newPencrypted`. It looks up the user by login and compares the stored password to `Pencrypted` for an unlocked account. If it matches, it writes `newPencrypted`. `ResetPassword` does the same with `newPencrypted`. `ListAll` and `FindUsers` store the data-access result in a local and then return it. `trackBadLogin`, `trackGoodLogin` and `encryptPassword` each copy settings values (`MaxBadPasswordAllowed`, `RestrictPerMachine`, `RestrictConncurrencyLogin`, `LogBadPassword`, `LogGoodPassword`, `EncryptPasswordKey`) into locals that are used once or twice. Nothing here is wrong. It is just noisy, and some of it is confusing.

The worst case is the shadowing. Inside `trackBadLogin` there is a bool local also called `trackBadLogin`. Inside `trackGoodLogin` there are locals named `trackBadLogin` and `trackGoodLogin`. Inside `encryptPassword` the key is held in a local called `encryptPassword`. It compiles, but a reader has to stop and work out whether a method or a flag is meant. I plan to read the settings properties directly where they are used. That removes the clashing names instead of just renaming them. I'll rename the password locals to `oldPasswordEncrypted` and `newPasswordEncrypted` so the comparison in `ChangePassword` reads plainly. `ListAll` and `FindUsers` can return the `GetDataList` call directly.

For `_assemblyName`, I'd rather not keep a literal here that can drift from the other classes. I'll point it at the shared `AssemblyValue.AssemblyName`. I still need to check that this value exists and yields "QuaviRa.Security". Otherwise every log entry from this class changes its assembly field, and anyone filtering logs by that string would notice.

The one subtle point in inlining is timing. In `trackGoodLogin`, `LogGoodPassword` is read at the top today. After the change it is read after `client.UpdateItem`. `LogBadPassword` in `trackBadLogin` is already read after the update today, so its timing does not change there. If `OrganizationSecuritySettings` exposes plain properties, this makes no difference. I should glance at the class to confirm none of them is computed or has side effects. The lock threshold comparison stays `>=` against `MaxBadPasswordAllowed`. The concurrency condition keeps the same OR of the two restrictions, plus `IsLogged` and the machine mismatch. `ResetPassword` still takes the first user from the list.

The sibling classes need the same treatment so the library reads consistently. In the role/rule class, `gr`, `ru` and `ro` become names like `allRules`, `rules`, `allRoles` and `roles`. In the role class, the `Identity` parameter of `AddUsersToRoles` becomes lowercase `identity`, which matches the other methods. That rename matters for callers who pass the argument by name. I need to search the solution for `Identity:` usages before changing it.

Tests should lock in behaviour, not structure. `ChangePassword` should return true and store the encrypted new password only when the encrypted old password matches an unlocked user. It should not update a locked account. `ResetPassword` should store the encrypted new password for an existing login. Bad logins should set `IsLocked` and `LockedDate` exactly when the attempt count reaches `MaxBadPasswordAllowed`. The warning should be logged only when `LogBadPassword` is on, and the info on a good login only when `LogGoodPassword` is on. A check that the logged assembly name is unchanged would catch any mismatch in the shared value.